The page layout dialog mostly does nothing. The preview stays blank when the dialog opens and does not update when page, card or view sizes change. The enable checkboxes and the edit-text buttons do nothing. Saved print styles are never listed or loaded. The starting-slide list is empty. The page and per-page slide counts come out wrong. Typed sizes are never checked, and the page width and height boxes validate a different field. The dialog should work with the slide count of the open file set, so users can lay out and print real pages.

Most of Page_Prep is wired up only halfway. Init fills the combos and finds the first group slide, but it never draws the preview and never creates the label array. Every size and position box has an empty Validated handler, so edits change nothing on screen. The enable-checkbox and edit-button subs have no Handles clause, so they never run. zValidateTextBox is empty: it always returns False and never cancels. zPageWidth and zPageHeight both pass zPageViewLeft to it anyway. pp_NumSlidesOnPage(PageNum) and the slide-total getter return nothing. DataID returns nothing too. Choosing a print style or a data grouping does nothing.

For the event wiring I add Handles clauses rather than AddHandler calls in Init. That is the form the rest of this class already uses, and it keeps each handler next to the control it serves. Each Validated handler calls zLayoutChange(True), which probably marks the data dirty and redraws the preview. The card and view width and height handlers also call ChangedCardSize or ChangedViewSize first; I still need to confirm those keep the dependent values in step before the redraw. Init now sets Labels to an empty array so nothing reads Nothing. It then sets mflgInit, computes the page count and does a first PreviewRefresh(True), so Preview_Paint has a buffer to show. DataLoad on the other side clears mflgInit while it pushes a whole style into the controls. That way the events those controls raise do not redraw half-loaded layouts.

InitCBO now reloads the print-style list from the settings file through State.xml_Load on every call. It fills the image lists only when imgViewTypeCBO is still empty, because AddRange appends. DataID returns the selector's SelectedIndex, and a selection change calls DataLoad(DataID). The slide count comes from outside through a write-only pp_NumSlides. It makes one "all slides" group whose value is the count. Selecting a group fills the starting-slide list from 1 to that value and selects the first entry if there is one. The caller side needs matching changes. PageManager has to actually construct Page_Prep, expose NumSlides and dispose the layout form and the progress window. The main form has to pass Files_Count.

The per-page count becomes the smaller of a full layout (rows times columns) and whatever is left of the total after the earlier pages, and it never goes below zero. The total already counts every copy, so copies are not multiplied in a second time. A page past the end gives zero, and an empty file set gives zero pages. Page_Print therefore cancels in BeginPrint when there are no pages. It must stop forcing PagesTotal up to at least one, or the progress window would show a page that does not exist.

Validation uses Integer.TryParse with NumberStyles.None. That rejects signs, decimals, whitespace and an empty box, even though zValidateAsDigit filters keystrokes, since pasted text can get past the key filter. On failure the handler sets the error text "Enter a whole number (hundredths of an inch)" on the box and cancels, which keeps the focus there. On success it clears the error.

Tests should check the per-page counts. A partly filled last page should get the remainder, and pages beyond the end and an empty set should get zero. Inputs such as "-5", "1.5" and "" should be rejected and "150" accepted, with the width and height boxes marking themselves and not zPageViewLeft. Opening the dialog twice must not duplicate the image lists. Toggling a checkbox or editing a size should redraw the preview. Loading a style should end with DataIsDirty false.